In the attack-bone selection for the avatar, two cases pick their bone by casting a raw number to AvatarBone instead of naming it. The intent is unreadable and fragile. The code should name the bones directly, with behaviour unchanged, so maintainers can see which joint each attack uses.

The switch on state sets avatarBone for each attack. Most cases use named members like WristLeft and BallLeft. AttackRight uses (AvatarBone)46 and AttackLeft uses (AvatarBone)39, so you can't tell which joint drives those attacks without looking up the enum. The comments say these are the protruding parts (right, and front-left). The numeric values probably match FingerRingRight and FingerRingLeft. I need to confirm that against the AvatarBone definition before swapping them, because a mismatch would quietly move the hit point to another bone.

Replacing the casts with the named members keeps the same value while making the code readable and safe against enum reordering. I'm keeping the rest of the switch, the matRight reset and the other cases as they are. I'll check whether the same numeric casts appear elsewhere in the project and should get the same cleanup.

A test should check that AttackRight and AttackLeft still resolve to 46 and 39 respectively, so attack positions don't change.